The amount calculation for open commitment lines keeps the number of units still to be priced in a local called `qutd`. The name is unclear, so readers have to work out what it holds. The value and every computed net, split and gross amount must stay exactly as they are.

In the pricing method, the quantity left to value is `data.Quantity - data.ResolvedQuantity`, stored in `qutd`. It is used in two places. In the gross branch it is multiplied by `data.Amount` to give gross, and net is then backed out using the percent. In the net branch it is multiplied by `data.Amount` to give net, and split is added on top. The comment above it already calls it the open quantity, so I am renaming the variable `openQuantity` to match. A different name would leave the comment and the code using two terms for one thing.

This is a pure rename inside one method. The arithmetic, the rounding through `RoundAmount` with `DefaultAccountingUnit`, and the rule that split is the difference so that net plus split equals gross all stay unchanged. Alongside this I am giving `temp` the name `assignments` in the lookup that returns null unless exactly one non-split assignment matches. Existing tests should pass unchanged. One worth having would pin the documented examples: quantity 10 with 4 resolved at a gross amount of 11.90 and 19 percent should give 60.00 net and 11.40 split.